The customer-category form's edit, view and delete handlers, and its grid loading, wrap every lookup result in an explicit cast: the category fetched by ID, the customers found by condition, and the DataSet for the percentage listing. These casts make the code noisier than it needs to be. They also hide whether the called methods actually return the expected types. I want these call sites to read plainly, with each result assigned directly, and with no change in behaviour. That includes the null checks, the messages shown and the delete guard.

In this form, each handler reads the ID from the selected row of dgv_Main. It passes that ID to biz_CustomerType.Query_oByID and casts the result to o_CustomerType before checking it for null. The delete path also casts the result of biz_Customer.Query_osByCond to os_Customer. It then refuses to delete when the objs array is non-empty. The grid loader casts new db_CustomerType().SelectAll_百分率() to DataSet. All of these casts are redundant as long as the called methods already return those exact types. In that case the casts only add clutter, and they would turn a future type mismatch into a runtime failure instead of a compile error.

I plan to drop the casts and assign the results directly to _type, _customer and memoryData. I prefer this to switching to `as`, because `as` would quietly turn a wrong type into null. With these null checks that means a misleading "not found" path, or an empty grid. A direct assignment keeps the compiler honest. Before editing, I need to confirm that Query_oByID returns o_CustomerType, that Query_osByCond returns os_Customer, and that SelectAll_百分率 returns DataSet. If any of them is declared as object or as a base type, removing its cast will not compile, and that call site has to stay as it is. The other control flow stays the same, including the stray QueryAll call whose result is discarded and the ToString on the cell value that throws on null.

No other file needs to change. A test or manual check should confirm a few things. The edit and view dialogs still open for an existing category. A missing category still shows the same message on edit and view, and is still skipped silently on delete. A category still used by customers is still refused before the confirmation. The grid still fills from the DataSet and is still cleared when the DataSet is null.